When an estimate is edited and the save fails partway, for example because a pasted other-discount value like "1,000" is refused by the server, the save stops but the work already done stays in the database. Line rows may already be inserted or updated and item and stock quantities already changed, while the totals, income, payment and log rows never arrive. The estimate and the stock then disagree, and saving again applies the stock changes a second time. A failed edit should leave everything as it was, and a corrected save should apply exactly once.

Right now save() runs every statement as its own command on Database.con with no transaction. The row loop reads each grid row. For existing lines it reverses the old quantity in ItemInfo_tbl and StockMng_tbl. For every line it takes the new quantity out and inserts or updates EstimateDetails_tbl. After the loop come the EstimateRound_tbl update, the Income_tbl and EstimatePayment_tbl updates when stock tracking applies, and finally the LogReport_tbl insert. The catch only shows the message, and its comment admits that earlier statements stay written.

That explains the failure. With a pasted "1,000" in the other-discount box, the totals update is where the server refuses the value. By then the loop has already moved stock and written line rows. The user fixes the box and presses Save again, and the loop runs against data it has already changed, so stock is reduced twice. The fix that matches the problem is to make the whole write sequence atomic. Checking every input up front would only cover the failures I can foresee.

I will begin one SqlTransaction on Database.con just before the row loop and set Transaction on every command from there to the log insert. That includes the selects, not just the writes. Once a connection has a pending local transaction, SqlClient refuses to run any command on it that is not enlisted. I commit right after the log insert and before the "Do you want print the document?" prompt. That keeps the transaction, and the row locks it holds, from staying open while a dialog waits on the user, and it keeps printing outside the unit of work. The alternative of wrapping each statement in a stored procedure or a TransactionScope would mean reshaping code the rest of the form depends on. An explicit transaction on the shared connection is the smallest change that fits.

There are edge cases. The transaction variable is declared before the try and starts as null, so an exception raised before BeginTransaction must not try a rollback. If the failure comes after Commit, for instance in printing, the transaction must not be rolled back either. A committed or rolled-back SqlTransaction has a null Connection, so the catch rolls back only when the transaction is non-null and its Connection is still set. The readers in the loop have to be closed before the next command runs, as they must be today. I still need to check that the reader over the round row (dr2) is closed before BeginTransaction is called. I also need to check that nothing called between begin and commit, such as helper methods, runs its own command on Database.con without enlisting. AddRoundParameters only adds parameters, so it needs no change.

The new-estimate form has the same flaw. It gets the same treatment, with a field holding the transaction so that InsertRow's commands can join it. Both comments that currently describe the partial-write behaviour have to be rewritten to describe the rollback.

A test should pin this down on both forms with stock tracking turned on. On the new form, a save with "1,000" in OtherDis_txt should show the server's conversion error, leave no detail row and leave the item's stock untouched. Correcting it to "1000" should then save once, with one round row, one detail row and stock reduced once. On the edit form, adding a line and failing the same way should leave no new detail row and both items' stock unchanged. The corrected save should then leave exactly one detail row for the new line and the stock reduced by exactly that line's quantity.